The UI code selects a variant of the UINeedBuy and UIShowTip pages by passing bare integers: 0 for cash, 1 for diamond, 2 for the gun-purchase confirm, and other codes elsewhere. In the gun upgrade item these numbers appear with comments explaining what they mean. This is easy to get wrong and hard to read. These call sites should name the tip kind they mean, and the behaviour the player sees should stay exactly the same.

In GunUpgradeItem there are three places that open UINeedBuy with a raw int array. The first is the buy-confirm path for a gun the player does not own, which passes 2. The second is the shortfall reopen inside that confirm callback, which passes 0 when the price is positive and 1 otherwise. The third is the plain cash-shortfall path further down, which passes 0. The receiving pages already branch on a TipType enum: UINeedBuy compares tipType against TipType.DIAMOND and TipType.BUYGUN. So these magic numbers are really enum values that nobody names.

I'll replace each literal with a cast of the matching TipType member: BUYGUN, CASH, or DIAMOND. For the conditional, I'll pick the enum member first and cast the result once. That keeps the `price > 0` test unchanged. I won't change the UIMgr.ShowUI signature to take the enum directly. It takes params int[] and is shared by every page, so a cast at each call site keeps the scope small. The comments that spelled out the numbers can now describe intent instead.

This only works if CASH, DIAMOND, and BUYGUN really have the values 0, 1, and 2. I still need to check the TipType declaration for that. The same cleanup applies to other callers such as LotteryItem, UINotEnough, UIRevive, and UIShowTip's own comparisons, and those likely need members for codes 3, 4, and 6 as well. A test should check that each path opens UINeedBuy with the same integer as before, including the price-sign branch at both a positive and a negative price.